Several methods in this form use local variable names that hide what the values mean. The mix-mode value is called id_hid, the digits parsed as output height are called fliker, the vertical pan percentage is ph, and the horizontal and vertical shrink percentages are local_hs and local_ys. Anyone reading the window layout and resolution code has to work out each name from context, and that is how mistakes get in. The names should say what each value holds, in line with names like pan_h. Runtime behaviour, including every value written to the scalers, must stay exactly the same.

Today the logic works, but several locals are named so poorly that I have to trace each one back to see what it is. In the mix-mode writer, id_hid holds 2 when the background input is on and 0 otherwise, and it is then written to ADDR_VIEWER_MIX_MODE on the last multiviewer unit. It has nothing to do with an id. In the three places that parse an output resolution string, fliker holds the leading digits of the height part after the split at 'i', and those digits go into output_res_H. In the pan code, pan_h has a clear name but its vertical twin is ph. In the size and location helpers, local_hs and local_ys are the horizontal and vertical shrink percentages. Each one is 100 when bShrink is 0, and otherwise it comes from H_Shrink or V_Shrink.

I only want to rename these variables, so I pick names that match the domain and the naming already used nearby: mix_mode, height_text, pan_v, h_shrink and v_shrink. pan_v mirrors pan_h directly. The shrink names follow the H_Shrink and V_Shrink fields they are read from. I could go further and pull the repeated resolution parsing into one helper. Three near-identical blocks suggest that. But that would change structure and how the out parameters are handled, and I want this step to be a pure rename. The parse blocks therefore keep their shape and only get the clearer name. The comment in the size helper that refers to local_hs also has to change, so it keeps matching the code.

One thing I have to handle carefully. In LocationToPixmode, the input-source branch computes y_src and y_src2 from the horizontal shrink. The output-source branch uses the vertical shrink for newSy. Under the old names that difference was easy to miss. With h_shrink appearing in a vertical calculation, it now stands out. This task is meant to leave behaviour alone, so I keep the expressions exactly as they are and only swap the names. Whether the input branch should use the vertical percentage still needs a separate look. It is not something to fix as part of a rename.

There are also rough edges I leave untouched. In the size helper, the shrink values are read from s_output[0] before the s_output.Count check, which the existing comment already points out. The default of 50 for the vertical pan is still overwritten by int.TryParse, so it turns into 0 on bad input, the same as for the horizontal pan. These stay as they are.

Other forms in the project get the same kind of cleanup. local_s0 becomes win in the border display code, tmp becomes win for the TranspControl match, ss becomes wins_behind in the layer index sum, and cnt1 becomes tries in Write_LBL. I only need to make sure each rename in this file covers every use inside its method. Each variable is local, so nothing outside depends on these names.

Because nothing should change at runtime, a test should pin down outputs, not names. For a given resolution string, output_res_W and output_res_H should come out the same as before. For set shrink, centre and pan values, the in_res, size and start values stored in dt_win should match what the code produces now. The mix-mode register should receive 2 or 0 depending on bInputBG. A build with no errors about undeclared names is a cheap check that no use of an old name was missed.